When I restore a dictation from the E-mail folder, the file goes back to its original folder but the entry also stays in the E-mail list. This leaves a stale duplicate. Restoring from the recycle box, e-mail or FTP should take the item out of its source list, the way recycle-box restores already do. Backup copies should stay where they are.

Right now, after a successful restore, the code deletes the source entry and repoints links only when folder.MyFolderType is FolderType.RecycleBox. Items restored from e-mail or FTP are moved back but never leave their source list, and UpdateLinkedItemTargetFile never runs for them, so links keep pointing at the old copy. What I really want is "delete the source unless it stays put", and the sendToTop flag already carries that: it is presumably true for backup restores, where the copy remains. So I'll key the delete-and-relink block on !sendToTop and not build a growing list of folder types. It's worth confirming that sendToTop is false for every moved source and true only for backup.

The comments need updating to say that every moved item leaves its source list and backup copies stay. The deletion still runs under folder.workItemSync. A test should restore a dictation from the E-mail folder, check for ProcSuccess, check that the file exists in Folder A, and check that the DictationEmail list is empty. The existing backup test should still find one backup entry afterwards.